In HealthScripts, Damage reads the enemy's MoveScripts into a local variable named Enemy. That name makes checks such as Enemy.Enemy == 3 confusing to read and easy to mistake for the type field. OnTriggerEnter2D also fetches a MoveScripts component that it never uses. The names should make the code readable, the dead lookup should go, and behaviour must stay exactly as it is.

Damage calls GetComponent<MoveScripts>() and stores the result in a local named Enemy. It then tests Enemy.Enemy against 3, 4, 12 and 120, reads and writes Enemy.RO, and ends by moving Enemy12. With the variable and the field sharing the same name, "Enemy.Enemy" gives the reader no clue which part is the component and which is the enemy-type number. I'll rename the local to moveScript so it reads as the component. Every use inside Damage changes to match. The conditions stay the same: the 3/4 branches that require RO, the != 12 guard on starthp, and the == 120 check before setting Enemy12's position. Enemy12 is a separate member, so it keeps its name.

OnTriggerEnter2D also declares a local Enemy from GetComponent<MoveScripts>() that nothing reads. I'm deleting that line instead of renaming it, because it is a useless component lookup on every trigger. This is part of a wider naming pass on other scripts, and none of it should change behaviour. A quick play-through should confirm it. Type 3 enemies with RO set should still gain hp instead of losing it. Type 4 enemies should still fire EnemyShot and clear RO. Other enemies should still take damage and die after the 0.2 s invoke.